The example scene that is assembled in code does not behave like the real application. Several parts never get the settings they normally receive from the editor. The ws_* features have no web service to read from or post to. The importers, primitives and snapping ghost have no shaders or materials. Merged parts can still be moved, dragged or deleted apart from their merged mesh. A player's avatar is pulled out from under the users and placed among the scene objects. The example should be fully wired so that these features work and can be exercised as they would be in the product.

The builder creates each manager as a child and then fills in serialized fields with Host.Set. Some components are only created and never given those fields. The model configuration is a bare ScriptableObject.CreateInstance of XRTwin.Data.XRModelConfiguration, so it has no entity entries. The WebserviceManager child is added with Add and holds nothing else. ResourceController, the primitives controller, ObjectSnappingController and CombinedMeshController are not touched after creation, so their shader, material and configuration fields keep whatever defaults they start with.

In a scene authored in the editor, all of these would be set in the inspector. Here nothing sets them, which leaves them null or at default permissions. That explains each symptom. The ws_* features find no XdeWebService, XdeWebServiceGet or XdeWebServicePost. Imports and primitives have no standard or transparent shader to use, and the snapping ghost has no material. Merged parts fall back to full permissions. The PLAYER type falls back to defaults that allow its scene part to be reparented.

For the model configuration, I would rather fill in the instance than change the data class to expose a public way to add entries. The entries list sits in the private m_entityConfigurations. Its element type is easiest to reach as the list's generic argument and create with Activator. After adding the entry I call OnAfterDeserialize, because the configuration probably builds its lookup from the list only at that point. Only PLAYER gets an entry, with canReparentScenePart turned off, and every other type keeps the defaults. For the web service, I put the get and post components on the same object as the service and point both at that one instance, so they share a single server URL. The URL itself stays for the user to set. For merged parts I start from HierarchyConfiguration.Default() and InspectorConfiguration.Default(). I then switch off drag, duplicate and delete, plus move, rotate and scale. Seeing, selecting and inspecting stay as the defaults allow.

There are some edge cases. Shader.Find returns null when a shader is not included in the build, and new Material with a null shader throws. "Standard" and "Transparent/Diffuse" are built-in, but a player build may strip them, so that needs a check. Each Default() call should hand back a fresh object so that changing its flags cannot alter shared defaults. That needs a look, especially if these are reference types. I use GetComponentInChildren with true so that inactive children are still found. The primitives controller is l_primitives, which is assumed to be looked up earlier in the same method.

The point cloud loader binding is meant to drop its null check and always subscribe to m_pointCloudController.OnPointcloudLoaded. Once that happens, the example has to give that controller a real value or entering design will throw. I still need to confirm the builder sets that field.

A test should build the scene and check several things. ResourceController's two shaders should be non-null, and so should the primitives' triplanar materials and the snapping ghost material. The model configuration should report canReparentScenePart false for EntityType.PLAYER and default values for other types. The combined mesh configurations should have the six flags listed above set to false. XdeWebServiceGet and XdeWebServicePost should both refer to the same XdeWebService on the WebserviceManager child.